In the fire-equipment section, selecting a row does not reliably show that row's use's questions. The panel from a previously shown use can stay visible, so the questions on screen may not match the element. Switching to another element whose equipment has no answer yet in a combo also leaves the previous element's answer showing there, so the user sees an answer that is not stored for this element. Selecting an element should show only its own use's panel. Any combo the element has not answered should be blank, so the screen reflects the element's real data.

Today Actualizar_datos_dotacion exits early if there are no elements or the selected position is out of range. Otherwise it holds back the change handlers by setting _se_estan_cargando_elementos. For each Ccf_Pxx_yy combo it copies the matching equipment value of the selected element, but only when that value is below the combo's Items.Count. When the value is not below Items.Count, the combo is left alone. At the end it restores the loading flag and raises Evento_modificouse_o_control if it was not already loading. Nothing in this routine touches the per-use panels.

That guard is the cause of the stale answers. If an element carries a value the combo cannot show, for example a fresh element whose equipment has not been answered, the combo keeps whatever the previous element put there. The fix is to always assign SelectedIndex. I use the element's value when it is below Items.Count and -1 otherwise, which clears the selection and leaves the combo blank. The handlers are already suppressed by the loading flag, so the assignment should not write back into the element.

For the panels, I drive visibility from the selected element's eUso_previsto. I hide whatever _panel_actual currently points to, pick the panel for the use, and then make it visible. Several uses share one panel: Administrativo, Docente and Publica_concurrencia all map to Pnl_05_Administrativo_Docente_PublicaConcurrencia, and each remaining use gets its own. I considered setting every panel's Visible explicitly on each selection. Tracking the one shown panel is lighter and fits how _panel_actual is probably used elsewhere in the control. However, it relies on _panel_actual never being Nothing when this routine runs and on it being initialised to a panel, and I still need to confirm that. If eUso_previsto matches no case, _panel_actual is unchanged, and the old panel is hidden and then re-shown. That is acceptable but worth noting.

Edge cases: a value that is negative would slip past the Items.Count check. I assume the values are never negative, since the old code had the same exposure. Doing the panel swap inside the loading guard also means any VisibleChanged-driven logic will not fire the modification event twice. That needs a look if such handlers exist.

Other places that set _panel_actual, such as the use selector's change handler, probably need checking so that they hide and show panels the same way and the two paths do not disagree. The doc comment on the routine should describe the blanking and the panel swap.

A test should add a dwelling element and assert that exactly Pnl_04_ResidencialVivenda is visible among the nine panels. It should then answer Ccf_P04_02 and add a second dwelling element, and assert that Ccf_P04_02 reads -1. The generated document should also carry the dwelling's Yes text for detection and alarm. That shows the answer was stored on the first element and not lost when the selection moved.